Removing a luminaire type or a solution from the project tree leaves the selection somewhere unhelpful. Whatever the tree control decides to select next is not necessarily related to what was just deleted. After the item is confirmed and removed, its parent node should become the selected node. That keeps the user in context and makes removing several items in a row predictable.

RemoveTreeNode in FormPrg has two branches that end the same way: one for luminaire types and one for solutions. After asking the user and dropping the related pages from VisiblePages, each branch calls projTree.SelectedNode.Remove() and marks the project unsaved. Removing the node through SelectedNode does two things. It relies on the node passed in being the selected one, and it leaves the choice of the next selection to the TreeView, which probably selects a sibling or whatever is nearest. In both branches I'll set projTree.SelectedNode to Node.Parent before removing, then call Node.Remove() on the node that was passed in. Selecting first matters. If I removed first, Node.Parent would already be Nothing, and any AfterSelect handling might run against a node that is gone.

The test should build a project with a solution holding one luminaire. It removes the luminaire and then the solution, and after each removal it asserts that the selected node is the former parent. At the end the project root has no children left. RemoveTreeNode shows a modal question, so the test needs a timer that answers Yes.